The lock-icon progress bar is meant to always show at least one filled lock, even at 0% progress, so users can see that work has started. Today a progress of 0 usually shows no filled locks at all. The fade to partial transparency also looks unreliable across icons. Both should behave as the method's comment promises.

SetProgress raises 0 to 1, then computes lockedElements as the truncated float product of _lockCount and progress/100. With any lock count below 100, such as the documented 8, that product is under 1 and truncates to 0, so no icon turns opaque. I want 0 to become the smallest percentage that covers one lock, which is the ceiling of 100/_lockCount, computed as (100 + _lockCount - 1) / _lockCount. For 8 locks that is 13, and 8 × 0.13 truncates to 1. Guarding on _lockCount > 0 avoids dividing by zero when there are no locks. A test should check that 0 gives exactly one opaque icon for several lock counts, because float rounding near 1.0 could otherwise truncate to 0. It should also check that 50 still gives 4 and 30 still gives 2 with 8 locks.

Separately, every icon is built with the same lockIcon Drawable instance. Drawables share state, so changing the alpha on one icon probably changes it on all of them. I would rather have each ImageView load its own drawable through SetImageResource with Resource.Drawable.progressbar. That resource needs to exist, and lockIcon may end up unused, so both still need a look.